The routine that refreshes each parameter combo box picks the field by a bare index. The first four branches borrow cutting-mode names that have nothing to do with G80, G54, G41 or G43, and the rest are plain numbers 4 to 21 with echo comments. Callers also pass raw numbers such as 7, 6, 14 or 19, so nobody can tell which box is meant without counting cases. Each field's refresh should be named for the field it updates, with display behaviour exactly as it is today.

Today setComboBox takes an int and switches on it to rewrite one combo box's text from its backing value. The case labels are a mix. Cases 0 to 3 are written as SideCutContinue, SideCutSingle, flatCut and HoleCut, which are cutting-mode names, yet they refresh comG80, comG54, comG41 and comG43. Everything from 4 to 21 is a literal, and some carry comments like "// 4" that add nothing. Callers elsewhere in the form do the same: setComboBox(7) and setComboBox(6) after copying cT01 into cH01 and cD01, setComboBox(14) for SafeZ, 19 for G98, 20 for Q20 and 21 for P200.

The readability cost is the obvious problem, but the borrowed mode names are also a hidden coupling. The G-code boxes only land on the right branch because those mode constants happen to have the values 0 to 3. If anyone renumbers the cutting modes, the display routine breaks quietly and the compiler says nothing. The literals carry the same risk in the other direction: inserting a field means recounting every call site by hand.

I want one named identifier per field, named for the box it drives: G80, G54, G41, G43, S100, F100, D01, H01, M03, M08, O0001, Comment, T01, ToolD, SafeZ, ZAproach, ZAproach2, ZFeed1, Zfeed2, G98, Q20 and P200. Every case label and every caller should use them. The capitalisation is inconsistent (ZFeed1 next to Zfeed2), and I still need to check how these identifiers are declared. They must be compile-time constants for the switch to accept them. Their values must run from 0 to 21 in this order, because the initialisation loop still calls setComboBox for i from 0 while i is below 22, and that loop has to keep hitting every field. Duplicate values would fail to compile, which is a useful guard. A gap or a reordering would not fail, so I will review the values against the loop by hand.

An enum would look tidier, but setComboBox is called with a plain int from that loop. Moving to an enum would mean casts there or a changed signature, and that goes beyond renaming. Named int constants keep the loop as it is and change no behaviour. In the same loop, the result of setComboBox is stored in retS and never read, so I will simply call the method and drop the unused local.

The case bodies stay exactly as they are: the same formatting, the S/F padding by digit count, the 9999 → "使用しない" handling for SafeZ, ZAproach, Q20 and P200, and the Φ prefix logic for ToolD. The comment in the S100 key handler that points to "setComboBox case 4" has to say case S100 instead, or it becomes misleading. I also need to search the rest of the form for any other numeric setComboBox calls the renaming should cover, and check that nothing else still relies on SideCutContinue and the other mode names meaning 0 to 3 in this context.

A test should pin down that each identifier refreshes its own box. For example, after setting cT01 and calling the H01 and D01 refreshes, comH01 and comD01 should show " H " and " D " with the two-digit value. The padding examples from the comments should hold: 100 gives " S 100" and 12000 gives "S12000". A SafeZ, ZAproach, Q20 or P200 value of 9999 should show "使用しない". Running the 0-to-21 loop should update all twenty-two boxes, which proves the constants cover the range with no gaps.